The test helper that taps an in-world object calls Grid.AttemptSelectEntity directly. It never goes through real touch input, so tests skip the path a player's finger takes. Taps in tests should go through the same finger input a player uses. Taps made while the camera is still gliding or the island is still loading should not be dropped, so these tests stay reliable.

Right now Tap<T> asserts that entity.Grid.AttemptSelectEntity(entity) returns true, waits two frames, and reads the top menu's component. That selects the entity directly and never touches Input. The hotel test already fakes a real touch by hand for the storing-mode tap, because Grid.Update forwards touches there. I want one helper that does that for every tap, so both hotel taps and the monster tap share it. A real touch has two hazards. The screen point is only right once the CameraScroller has stopped moving. Also, when an island is shown anew it launches its tutorial check, which drops a press begun meanwhile.

So before pressing I run until GridEntitiesLoaded is true and the camera is not IsMoving, with a 600 limit and a failure message. Then I wait one more frame, convert the entity position with WorldToScreenPoint, and hold the touch for one frame. I keep the trailing two frames before reading TopMenu.

The tutorial launcher also keeps the context bar disabled until it finds nothing to play, so the setup path should probably wait for contextbar_.Disabled to clear. Tests should pin down that tapping the hotel opens HotelMenuScript and that the storing tap still selects the monster.